The chat message code for players joining and leaving refers to enum members by old names. These no longer match how the entry and leave message type enums are now defined, so the code does not compile against the regenerated message types. The chat text should resolve as before under the current names.

Right now ChatTypeExtensions switches on EntryPlayerMessageType using EConnectionLogin and EConnectionNewComer. It switches on LeavePlayerMessageType using ETown and EOther. Each case fetches a localized string from the FORM message sheet. The message types now come from regenerated definitions, where EntryPlayerMessage carries a plain EntryPlayerMessageType field. The enum members there probably use unprefixed names, which would break these references. The fix is a straight rename: the old login case becomes Exist, new-comer becomes Newcomer, town leave becomes Town, and other becomes Other. Each case keeps its existing message ID constant.

I do not add a compatibility alias or a mapping layer. The enums are wire types, so the code should just follow them. I still need to check whether the numeric values stayed in the same order, because a reorder would quietly swap the strings. Any other code that uses the old member names also needs the same rename. A test should check that each enum value maps to its matching sheet message ID.